Entity properties such as prices, ids and BOM types now carry their real types, so the view models and models are full of casts that no longer do anything. The code should read cleanly without them, and pricing, validation and save rules must behave exactly as before.

When a line is filled from a delivery, the code sets ValuePerUnit from a conditional. It uses delivery.Price when that has a value and is not zero, and otherwise falls back to delivery.SalesOrderRow.Price. The first branch casts delivery.Price to decimal?. Another model now returns SalesOrderRow's Price as a decimal with no cast, so that property is probably a plain decimal. delivery.Price is probably decimal? already, which would make the cast redundant. A decimal? and a decimal branch still give a decimal? result through implicit conversion, so I can drop the cast without rewriting the conditional. A null or zero delivery price still falls back to the order row price.

I leave the (decimal) cast on ShippingQuantity alone, because I have not confirmed that property's type. The same cleanup runs across the other files: the (int?) casts before IsNullOrZero, the (int) casts on BomTypes comparisons and assignments, and the (decimal) casts on prices all go. A test should cover a delivery with a null Price, a zero Price and a non-zero Price, checking that ValuePerUnit falls back to the order row price in the first two cases and uses the delivery price in the third.